Loading or saving a game config whose ConfigRandomBean is missing makes the app crash with a null reference. This happens when the current or last config is set, and again when the two are compared before flashing the gamepad. Configs without a random bean should load normally. The local random ID shown in the main window should keep its old value, and the flash decision should still work, so users aren't stopped by an optional section.

Both setters make a deep copy through JSON: the one for _currentConfig and the one for _lastConfig. Each then writes Config.ConfigRandomBean.Random, formatted "X2", into MainWindowViewModel.GetInstance().LocalRandomId. The comment even says this throws when ConfigRandomBean is null. Later, the apply path compares _currentConfig.Config.ConfigRandomBean.Random with the same field on _lastConfig to decide whether to call FlashGamepadConfigService.ApplyConfig, so it dereferences both beans too. Any config that comes without that section crashes at one of these three places. I'll update the comment so it reads "skipped" instead of "throws".

In the setters, I'll guard the assignment with a null check instead of writing a placeholder ID. That way LocalRandomId keeps whatever value it had, and the byte-list setup after it still runs. For the comparison, the null-conditional ?.Random gives nullable values, which compare cleanly. If both beans are null, they count as equal and no flash happens. If exactly one is null, that counts as a change and the config gets applied, which seems right. Other places that read ConfigRandomBean without a guard probably need a look. Tests should check three things. Setting a config with a null bean must not throw and must leave LocalRandomId unchanged. A non-null bean still gives the two-digit uppercase hex. The apply decision must behave correctly for null/null, null/value, and two different values.